Two race problems need fixing. The track-side spline cameras never get a target car, so they have nothing to follow. Once every local player has finished, RaceFinished is raised again on each further lap a finished local car completes. It should be raised only once, and the spline cameras should follow the car the race camera starts on.

In the camera setup, each CameraSplineFollower is set up in a loop. The target it gets passed, `prev`, is hard-coded to null, so the SetCameraTarget call is never reached. The simplest fix is to seed `prev` with the first local player car, probably through GetLocalPlayerCar(0), since that is the car the race camera starts on. If no local car exists, the followers stay untargeted as they are today. I still need to check whether the loop reassigns `prev` later in its body.

The lap handler checks whether the car is a LocalPlayer and whether HasPlayerFinished() is true. Finished cars keep lapping, and HasPlayerFinished stays true after that, so every later lap raises RaceFinished again. I will also require `car.CurrentLap == LapCount + 1`, so only the finishing lap can raise it. Retirements still reach the check through MoveRetiredCarFromTrack; that path probably needs a look for repeats too. A test should have two local cars finish at different times and keep lapping, then assert that RaceFinished is raised exactly once. It should also check that the spline followers are handed the first local car.